The agent's message loop grows memory for as long as it runs. Every event or command it handles leaves behind a pending step that waits on the next turn of the loop, so a long-lived agent builds up these steps without bound. Each turn should hand off to the next one fully, so memory stays flat however many inputs are processed.

Today, once Invoke has processed an event through processEvent, or run a command through runCommand, it re-enters the loop by binding CreateAgentLoop(inbox, state) with an EventContinuation or CommandContinuation. Those continuations add nothing except closing the bind. The problem is that each bind leaves an outstanding step that cannot finish until the inner loop finishes, and the inner loop only finishes when the agent stops. So one waiting step piles up per input. The same recursion-through-Bind pattern appears in the consumer, producer and Spread loops, and those should get the same fix.

The fix is to return CreateAgentLoop(inbox, state_) directly as this turn's result. The async then carries on into the next iteration and holds no frame for the turn that just ended. The None path still returns Zero, so the agent still ends there. Commands still leave the state unchanged. I will update the comment to say that no turn waits on the next one. After this, the continuation classes are probably unused and should be checked and removed. A test should run many events and commands through the agent and check that memory stays bounded and that a None ends the loop cleanly.